The updater is started from its own folder, but the settings reader looks for Config.INI in the folder of whichever program is running. The updater therefore misses the installed program's configuration, even though it already knows where that program lives. The e-mail sender settings, the support address and the SMS URL written in Config.INI are also ignored, so the senders cannot be set up from the file. When running as the updater, settings should come from the installed program's folder, and the new keys should be read. The amount-in-words routine should give the same wording as it does now.

Today readconfig builds Sft.AppPath from AppDomain.CurrentDomain.BaseDirectory, trims any trailing separator and adds exactly one back. The screens append file names to that path. This works inside the program, but the updater runs from a different folder. On startup it reads the installed program's folder from C:\HTemp.txt into HorizonMainClass.ApplicationPath, yet readconfig never looks at that value. So the updater opens a Config.INI beside itself, or fails to find one. The fix is to prefer ApplicationPath when it is non-empty and fall back to the base directory otherwise. The trimming and the single separator stay as they are.

I keep the test against the empty string, not a null check, because the test resets ApplicationPath to "". That suggests "" is its resting value. I still need to confirm that HorizonMainClass initialises it to "" rather than null. A null value would pass the `!= ""` test and then fail on TrimEnd.

The key switch in readconfig maps upper-cased names to settings. UPDATEURL and LICFILEURL already feed AppConf. I am adding EMAILSENDERHOST, EMAILSENDERPORT, EMAILSENDERENABLESSL, EMAILSENDERID, EMAILSENDERPWD and SUPPORTEMAIL into AppConf, and SMSURL into SMSConf.Url. The values stay strings, as the existing cases assign them. Any parsing of the port or the SSL flag probably belongs to the senders, and I should check that they accept strings.

While I am in this file, the amount-in-words routine needs tidying. Cases 5, 7 and 9 each carry the same "up to twenty use the name, otherwise tens plus units" logic. Each writes through the shared Xs into its own variable: tenth, lks and crs. Cases 4, 6 and 8 repeat the single-digit version with thousandNo, lakhNo and crorNo. The return statement then glues six fragments together in a fixed order. Only one single-digit or two-digit group per scale can occur, so I can collapse all of this. One helper, TwoDigitWords, gives the two-digit wording. Case 2 also uses it; case 2 currently puts the tens word in front of word, and word is probably still empty at that point. A Scale table indexed by the current length supplies the scale word. Everything appends, in order, to a single groups string, which is read before num is shortened. That order matches the old return of crores, then lakhs, then thousands.

The edge cases are these. A zero group must still add nothing, so the GroupNo > 0 guard stays. A pair like "05" must read as Five, and Convert.ToInt32 handles that. Tens with a zero unit still index strones[0], exactly as before. The scale words keep their existing spacing and their existing capitalisation: "Lakh" after one digit, "lakh" after two. Lengths 1 to 3 never reach the Scale table.

For tests, the readconfig test should write the new keys and assert that EmailSenderHost, EmailSenderPort, SupportEmail and SMSConf.Url come through. It should then point ApplicationPath at a temporary folder holding its own Config.INI, run readconfig again, and check AppPath and ServerName against that folder. It must reset ApplicationPath in its finally block. These tests share static state in HorizonMainClass with the sender tests, so both classes belong in one xUnit collection to stop them running in parallel. The updater side needs matching work. It should pick up a .updt package beside itself when started with no arguments. It should also register the file association with its own executable path instead of AppPath, since AppPath now points at the program folder.